When a circuit with more than one open-ended parallel stub is saved as a netlist, every stub's far end is written to the same node, 99. The simulator therefore sees the stubs as connected to each other at their open ends, and the exported circuit is wrong. Each open stub should end in a node of its own.

The netlist writer emits a TLINP line for an open parallel stub. The input node is int_sonstig, the far end is hard-wired to 99, and ground is 0. That is fine for one stub. With two or more, every open end lands on node 99, so the stubs are shorted together at the tips. I want a distinct far-end node per stub, derived from the loop state instead of a magic number. I will build it from count + 2 + i, which is probably past the node numbers the writer already uses for the main chain, so it shouldn't collide with them or with other stubs. I still need to confirm that count and i do produce unique values that don't overlap existing nodes, and note that this also drops the arbitrary 99.

For the test, I reuse the existing save-netlist test. I clear the components, add two LINE_PARALLEL_OPEN elements, save, and take the fourth space-separated field of each " TLINP" line, which is the far-end node. The assertion should be that there are exactly two distinct values.